A DL186 logger whose paged download returns fewer bytes than requested, or whose page request fails, is still treated as a successful GET. The missing page stays zero-filled and ends up stored as if it were real readings. A GET on such a logger should store nothing and fail once it expires, the same way the DL111K, DL171V and DL171A already do.

In the paged download loop, each page is read into devData with DeviceRead, and the buffer is copied to deviceData at offset 4096 * p. Nothing checks the return value or whether dwBytesRead equals dataLen. The comment even states that a page whose request write fails leaves its slice all zeros. When the write fails, the else branch only prints "fail" and goes on to the next page. So a short page produces a buffer that looks complete and gets stored. I'll make a failed or short read return null. I'll also return null from the "fail" branch, so every download either has all its pages or nothing. Padding, retrying or partial storage are the other options. I reject them because a zero slice can't be told apart from real data.

For the test, I'll add a 0011_SHORT usbxpress fake that replays ShortPage, as the 0013 and 0014 loggers already do. I'll also add an InlineData for DL186Type to GetWhoseDataArrivesShortStoresNothingAndFailsWhenItExpires. The test should show that nothing is stored and that the job fails when it expires.